Several level parts misbehave in ways the current tests do not catch. While the comms panel types out a message, its background should keep its own colour, black at 0.6 alpha, rather than take on the text's fade. A placed sensor item that is dragged and dropped off both grids should snap back to where it was and hold its cells again. An event pairing added to a GameEventListener and marked to unregister after a raise should answer only the first raise. Players and level designers rely on each of these.

Today the comms test only checks that an image called CommsBackground exists while text types out, so anything that changes its colour goes unnoticed. My guess is that the code fading the text writes the same alpha to every graphic in the panel. I want the background to keep its own colour, (0, 0, 0, 0.6) at (960,110), while the text fades. I'll pin the whole line, position, sprite and colour, so a shared alpha can't slip through again.

The sensor-grid test moves a placed item to a new cell and checks which cells show free and which show held. It never covers a drop that lands on neither grid. I expect the drag handler frees the old cells when the drag starts and only takes cells again on a valid drop, so an invalid drop leaves the item floating with nothing held. The fix is to treat an off-grid drop as a return: put the item back at its last placement, (500,700), and mark SensorGridA_Cell_1_1 held again. The test drags it to (100,100) and checks both.

For GameEventListener, the added pairing is built with the unregister-after-raise flag set to false, so only one response is ever checked. With the flag set to true, the pairing should answer once and then drop itself. I'll raise the ring event twice with "42" and "43", then assert that only the first is logged. Removing the pairing while the event is raising could break the iteration, so the removal probably needs to happen after the raise completes or iterate over a copy. The first pairing must still toggle the door afterwards.

The other fixes, eject pausing the drive, a door reversed mid-swing, the music crossfade and the sfx pitch restore, get their own tests in the other suites.